The two Bandar tables (the SK dice table and the Q domino table) each carry their own copy of the same table logic: entering the room, starting a round, confirming bets, showing my own result, clearing results after a delay, and handling players sitting down and standing up. The copies are nearly line-for-line identical, so a fix made in one table is easily missed in the other. I want that shared flow to live once, in the common table base. Each table should keep only what its own seats look like, and players should see exactly the same behaviour as today.

Today UIGame11Root handles every table event itself. BuildTable stops coroutines and fills in the room texts: room number, min and max stakes, game number, logic sequence, banker, my chair, countdown, live stream, win image and my stakes. Then it walks tab6, initialising and clearing each chair. HandleGameStart repeats part of that. It hides the win image, sets the game number, empties AllStakes, converts waitTime to seconds, sets bandarId and isPlay, and clears every seat. OnSitDown and OnStandUp check the logic sequence, show the tips, update myChair, isPlay and myStakes, touch the chair and call the private RefreshSeats. UIGame9Root does the same against tab8, with different seat method names. The only real difference between the two tables is how a seat is drawn.

So I move the flow into UIBandarTableRoot and have each table answer a small set of seat questions. A table reports how many seats it has (SeatCount), whether a chair is taken, how to show or hide that chair's sit button, how to seat a member, how to empty a chair, and how to wipe every seat's bets and results. I considered a shared seat component instead, and UIBandarSeat is starting down that road. But tab6 and tab8 are still typed differently with different method names, so hooks on the root are the step that works now.

With that in place, the sit-down and stand-up handlers in the base read the body from either event shape, and the overrides here go away. The stand-up path used to call InitChair, ClearSeat and SetBanderState(false). That becomes ClearChair, and BuildTable reuses it for each chair before seating. That is fine because ShowRoom sets mRoomID before the loop runs. RefreshSeats moves to the base and is built from SeatCount, IsSeatTaken and ShowSitButton. The rule stays the same: a sit button shows only when myChair is below 0 and the chair is empty. ClearResult also moves to the base and calls ResetSeats. Here ResetSeats only runs ClearSeat, which matches the old coroutine, so the banker mark stays visible until the next round. Once the coroutine is gone, System.Collections is no longer needed in this file.

In HandleGameStart, the call that sets up the round has to come before the loop that calls SetBanderState(i == bandarId), because that call assigns bandarId. It also has to take over the per-seat ClearSeat the loop used to do, probably through ResetSeats. I need to check that, along with whether ShowRoom covers everything BuildTable used to set after bandarId: myChair, isPlay, the countdown, the stream, the win image and myStakes. In the bet-stop handler, the coin update still applies only when charId equals myChair. The result handler compares player ids inside the shared helper, so the local myId there goes. BuildTable keeps its own myId for marking my seat.

UIGame9Root gets the same treatment. Its ClearChair is just ShowRoomType, and its ResetSeats calls ResetSeat on each tab8 seat. Any other table deriving from UIBandarTableRoot will stop compiling until it implements the new abstract members, so I need to look for those.

Tests should cover these cases:
- A full-table sit-down failure shows the tip and changes nothing.
- My own sit-down sets myChair and isPlay and shows coin minus jetton.
- My own stand-up resets those values and shows a tip only when the reason parses to a positive number.
- Someone else's sit-down leaves my state alone.
- Sit buttons disappear once I am seated.
- A round start clears seats and marks only the new banker.
- After a result, the win image and seat results clear after 6 seconds, and entering a room stops that pending clear.